When a row's name is switched by mnemonic preference, its SeriesMnemonic gets the display series name rather than the actual mnemonic. For forecast series the name includes the forecast type, so the mnemonic comes out wrong. SeriesMnemonic should hold the source's real mnemonic code.

Right now UpdateSeriesName writes the same string to both properties. Under Auto it sets SeriesName and SeriesMnemonic to GaltavexSeriesName, and under any other preference it sets both to BelrobexSeriesName. That is fine for plain series, where name and mnemonic probably match. A forecast is different: its name carries the forecast type and its mnemonic does not, so today the mnemonic is polluted with the type. The class already keeps GaltavexMnemonic and BelrobexMnemonic next to the series names. The fix is for each branch to copy the mnemonic from the same source as the name, so name and mnemonic never come from different sources. The doc comment needs updating to say this. Only SeriesName raises a change notice, and that stays as it is.

The tests should pin down both cases. For a forecast row updated with the GALTAVEX preference, SeriesName must not be the bare code "GDPF", while SeriesMnemonic must equal "GDPF". The existing plain check, where row 1001 gets "GDP", should still pass. I should probably also check that the loader fills GaltavexMnemonic and BelrobexMnemonic for every row type. Otherwise some rows could end up with an empty mnemonic.